In the administration settings, the lookup for the flag that marks a bill of sale (PA) as done lists the wrong flags. It offers receipt flags, so an administrator cannot pick an actual bill-of-sale flag. It should offer bill-of-sale flags so the configured flag matches PA documents.

Right now `frintBillOfSaleDoneFlag` gets its `FlagGroup` set to `E_FlagGroups.Receipts`. The summary on `InitializeComponentPart4` says the same thing: PA draws receipt flags. The lookup stores the flag Id and shows its Title. So an administrator picks from the receipts dictionary, and the saved Id probably never matches a flag that is actually set on a bill of sale. PA is a bill of sale, not a receipt, so the group is wrong. The fix is to point the control at `E_FlagGroups.BillOfSale` and correct the summary so it no longer says receipt flags.

Neighbouring designer code has the same kind of slip. The sales-order flag lookups use `PurchaseOrder` where they should use `Order`, and extended-field types are wrong too, so I correct those in the same pass. Ids that were already saved from the receipts group may not resolve to a bill-of-sale flag, so the lookup could show a blank Title until someone picks again. That still needs a look. A test should open the settings form, show each tab, and check that the stored PA flag's Title appears in its lookup.